The billing editor has two problems. When the selected entity changes, its comments are added to the comments button on top of the previous entity's, so old comments linger and the badge count grows. When saving comments fails, the splash screen never closes and the form looks stuck. Each entity should show only its own comments, and the splash should always close.

When an entity is bound to the form, its name, short name and abbreviation are written into the text fields, which replaces their old values. Comments work differently: `ControlsTable_ButtonComments.AddComment(entity.Comments)` appends, and `RefreshBadge` then counts everything the control holds. Nothing empties the control first, so moving from one entity to another piles comments up. I will call `ClearComments` on the control just before `AddComment`. Because no other code file changes with this, that method probably already exists on the control, but its exact behaviour still needs a look.

In the save path, `SplashHelper.CloseSplash(true)` runs only after the awaited `Task.Run` around `Service.SetComments`. The existing comment already says that if the call throws, that line is skipped and the splash stays up. I will put the await in try/finally so the splash closes on both success and failure. I am not adding a catch, so the exception still reaches the caller. The note that `GetSelectionKey` is read on the worker thread is a separate concern that still needs a look.

Tests should check that binding two entities in a row leaves only the second entity's comments and badge count, and that the splash closes when `SetComments` throws.